Editing a subtitle's text directly in the grid should redraw it and record exactly one undo step. Loading a file, undoing or redoing, and the edit window's OK also write cells, and none of these should add stray undo steps or redo work twice.

Today the grid is filled cell by cell in several places. The loop that copies the array (where grid row r comes from array row r + 1) does it. So does the file read through analyse_fichier, the undo/redo restore in another file, and the edit window's OK. A cell-value-change handler, probably, reacts to every one of those writes as if the user had typed. I want that handler to respond only to real edits. Each programmatic write then has to be bracketed by the existing inhibit flag, inhib_cellValueChange, set to True before and False after.

In the edit window, the flag goes around its single write, because that path already records its own undo step. In the restore, the flag is reset after the Try/Catch, so a copy error cannot leave it stuck. Around analyse_fichier, an exception would leave it set; that needs a look.

A test should check:
- loading two files gives two steps;
- a typed grid edit adds one step and changes the drawing;
- undo and redo restore the text without adding steps.